In RestoreBundledResources, the list of profile paths checked for links is kept in a local variable that is read only once by the loop right after it. The method should be tidied without changing behaviour, so that the check is easier to read.

Today the method finds the profile archive and returns early if it is missing. It then builds a `paths` array holding the parent of the data directory, the data directory, the archive and the "data.zip.before-reinstall" backup. It loops over that array and throws an IOException naming the first existing path whose attributes include ReparsePoint. Only after that does it replace the backup or move the archive into place. The `paths` local is used in exactly one place, so I am putting the array expression straight into the foreach header.

Nothing else should change. The four paths keep their order, the condition is the same, and the exception message is the same. If `data` is a root, Path.GetDirectoryName returns null. Both Exists calls then return false, so that entry is skipped as before. No other code needs to change. A test should pin down that a link at any of the four paths, including the backup, throws before the archive is moved or replaced, and that a normal layout still ends with the archive moved to or replacing the backup.